The async work order and work info calls in the Remedy SOAP layer no longer build against the current WOI service client. Its async operations now return a task of a response message that wraps the actual output, and the calls still expect the older async output types. These are the last-modified lookup, work order create, get work info (with and without data), create work info and set work info. Each async method should compile again and return the same value as before: base work order, work order ID, work info array, log ID or instance ID. A missing reply should still give null, not an exception.

Each async method here calls server.Call with three type arguments: the client type, the port type, and a result type. Right now that result type is an Async output mapping such as WOI.OutputMapping8Async, OutputMapping1Async, OutputMapping51Async, OutputMapping61Async, OutputMapping71Async or OutputMapping9Async. The delegate passed in returns the client's task without awaiting it, and the outer await unwraps it. The method then reads a field straight off the reply, such as BaseWorkOrder, WorkOrder_ID, WorkInfos, Work_Log_ID or InstanceId.

The WOI client's async operations now return Task of a response message instead. Examples are GetWorkInfoResponse, GetWorkInfoNoDataResponse and CreateWorkInfoResponse. Each is an unwrapped message contract whose only body member holds the real output mapping, under a property named after the response with a 1 suffix. GetWorkInfoResponse carries GetWorkInfoResponse1 of type OutputMapping51, and GetWorkInfoNoDataResponse carries GetWorkInfoNoDataResponse1 of type OutputMapping61. The old type arguments therefore no longer match what the delegate returns. The field reads also land on the wrapper, not on the mapping.

There are two ways to fix this. The TMS work log methods already show one: mark the lambda async, await the client call inside it, and pull the field out there, so Call's result type becomes Task<String>. That is tidy, but it would reshape every method in this file and make the comments about returning the task unawaited wrong. I prefer the smaller edit. The result type and the delegate's type argument become Task<WOI.XResponse>, with GetLastModifyDateResponse, CreateResponse, GetWorkInfoResponse, GetWorkInfoNoDataResponse, CreateWorkInfoResponse and SetWorkInfoResponse respectively. Each field read then goes through the wrapper property. The delegate bodies and the outer await keep their current form. In the last-modified method the comment that explains the type argument needs rewording, because it should now say the argument is the task of the response.

Nulls need care. The await yields the response message, and both the message and its inner mapping could be absent. So each read chains two null-conditionals, for example webResponse?.GetWorkInfoResponse1?.WorkInfos. That keeps the existing promise that a missing reply gives null. In the work info getter this matters beyond the return value: GetWorkOrderWorkInfoPostProcessing receives the response too, so it must still be handed null in that case rather than hit an exception first. The stray double semicolons and the Task.FromResult returns can stay as they are, since neither affects behaviour.

Other code moves with this. The client types now sit in separate WOI, SRM and TMS namespaces, and several output mappings share names across them, such as OutputMapping8 and OutputMapping61. Unqualified references elsewhere become ambiguous, which is why the TMS and WorkOrder callers qualify their types as TMS.OutputMapping61 or WOI.OutputMapping5. The blocking overloads in this file probably still return the mappings directly, but I should check that they still compile against the current client. I also need to search for any remaining references to the old Async output types.

A test should stub the client so that each async method gets three cases. In the first the task yields a full response, and the method should return the same value the blocking form gives for the same data. In the second it yields a response whose inner property is null, and in the third it yields null outright. Both of those should give null without an exception. For the work info getter, the test should also assert that post-processing is invoked with the exact array that is returned.